The Settings window should reopen where the user last closed it, so it is not placed afresh each time it opens. Its size should stay at the default rather than being remembered. A missing or unreadable saved position must never stop Settings from opening.

Today the `SettingsWindow` constructor calls `WindowChrome.LoadBounds(760, 600)`. It passes the result to `WindowChrome.Configure` as `savedX`/`savedY` with `persistSize: false` and `personalization: true`. Anything written back on close is left to `Configure`. Nothing in this window saves its own position, so whether Settings reopens where it was left depends on what `Configure` does with `persistSize: false`. That probably is not a reliable position save. I want the saving stated plainly in Settings. The `Closed` handler already clears `_instance`, so I will call `WindowChrome.SaveBounds(this)` there first, which reads `AppWindow.Position`. `LoadBounds` will return only the stored X and Y, with the default size. `Configure` will take `x`/`y` and `tallTitleBar` and drop `persistSize`, so its other callers probably need updating too.

For edge cases: when nothing is saved, `LoadBounds` returns null coordinates, and when the file is unreadable or malformed JSON, it logs the error and returns null coordinates, so the window falls back to default placement. A write that fails with an I/O or access error is logged and does not block closing. A test should open Settings, move it, close and reopen it, and check the position comes back at 760 by 600. It should also check that a corrupt position file still opens Settings normally.